The slide edit screen fails in two situations. Opening the image preview for a folder that has no image files crashes. Saving a slide that someone else deleted in the meantime also fails. Both cases should behave sensibly: with an empty folder nothing is selected, and a deleted slide is saved as a new one.

Once filepreview is visible, the file-list code sets ctlfiles.SelectedIndex to 0 unconditionally. When the folder holds no image files the list is empty, and setting index 0 on an empty list control throws. I guard on ctlfiles.Items.Count and use -1 when it is empty, which clears the selection. I then still assign ctlfiles.SelectedValue to filepreview.ImageUrl, which should come back empty. I could skip the assignment, but then a stale preview URL from a previous folder would remain. A test should load an empty folder with the preview visible and expect no exception and no selection.

In the save handler, when ItemId > 0, the code replaces item with itemController.GetItem(ItemId, ModuleId). If the slide was deleted in the meantime, that returns null, and later property assignments fail. Falling back to the freshly constructed item with ?? makes it save as a new slide. This assumes the later save path branches on the item's own id rather than on ItemId, which I still need to check. A test should delete a slide, then submit its edit form, and expect a new slide to be created.